The find window for datalog configuration depends on Avalonia's build-time source generator to create its named control fields and InitializeComponent. That makes the class partial and ties it to the generator. We want the window to build and behave the same without that generated code. The text box and the next and previous buttons must stay reachable from code.

Right now FindDatalogCfgWindow is declared partial. Its fields textToFindTextBox, nextButton and previousButton, and its InitializeComponent method, come from generated code. The other dialogs (PkiWindow, RenamePanelWindow, QuerySaveWindow) are getting the same treatment. So this class drops partial and declares the three controls as internal fields. It also gets its own InitializeComponent with the same signature, (bool loadXaml = true, bool attachDevTools = true), so existing callers still compile. The method loads XAML through AvaloniaXamlLoader when loadXaml is true and then resolves each control with FindControl by name. attachDevTools stays unused.

The names passed to FindControl must match the x:Name values in the XAML exactly. A typo would only show up at runtime as a null field. The method is marked ExcludeFromCodeCoverage, so it will not count against coverage. The project probably still needs the generator turned off, or a duplicate member conflict is likely; that needs a check. A test should open the window and assert that all three fields are non-null after construction. It should also check that the key handling still works.